The window's export-to-Excel check does not compile. It refers to the terminal tools segment through a TickerPlant_Global qualifier, but no segment of that name is declared there. The window should build, and it should still turn off its Export to Excel menu item for users who lack that privilege.

At present the menu setup calls CUIFunctions.IsUserPrivilegesAllowed with (int)TickerPlant_Global.SEGMENT_ID.INT_TERMINAL_TOOLS and INSTRUMENT_TYPE.INT_TERMINAL_TOOLS_WINDOW_EXPORT_TO_EXCEL. If the result is 0, it disables m_ToolStripMenuItemExportExcel. The problem is the qualifier. The SEGMENT_ID enum, which gains INT_TERMINAL_TOOLS (19), and the matching INSTRUMENT_TYPE member (1) are in TickerPlant_Common. TickerPlant_Global gets only unrelated enums such as EnumMasterExchange. I could add a SEGMENT_ID to TickerPlant_Global, but that would give two enums with the same name for one concept. Dropping the qualifier and resolving SEGMENT_ID the same way INSTRUMENT_TYPE already resolves is the smaller fix.

I need to confirm that TickerPlant_Common is imported in this file, and that no other SEGMENT_ID in scope makes the name ambiguous. The comparison against 0 and the disable branch stay as they are. A test should check two cases: the export item is disabled when IsUserPrivilegesAllowed returns 0 for segment 19 and item 1, and it is not disabled by this check otherwise.